The generated protobuf serializers do not build against the protobuf-net version the project references. Every varint field header, and every packed-list read, names a wire type member that this library probably does not have under that name. The library probably calls this member `WireType.Variant`, so the build stops on these serializers. We want all serializer files to compile cleanly against the library we actually ship. The bytes on the wire must stay exactly as they are, so the game server and existing clients keep reading and writing the same messages.

Today the serializers refer to `global::ProtoBuf.WireType.Varint` in two kinds of places. The first is `ProtoWriter.WriteFieldHeader` calls, for scalar int32 and int64 fields, for enum-valued fields, and for each element of unpacked repeated lists. The second is `ProtoReader.HasSubValue` loops that drain packed int32 and int64 blocks. All of these sit inside `SerializerFirstPass` partials that derive from `TypeModel`. The same pattern recurs across several serializer files, each written in a slightly different style.

The cause is probably just naming. The protobuf-net build we reference spells wire type 0 as `Variant`, not `Varint`, so each of these references fails to resolve. Nothing about the encoding is wrong. A field that is a varint on the wire should get a wire type 0 header. The comments already describe that: ids {5, 7} become 08 05 08 07, and WriteInt32 sign-extends negative values to ten bytes. Those comments describe the varint encoding itself and stay accurate, so I leave them alone.

I could work around this in other ways. I could upgrade protobuf-net to a version that has `Varint`, but that pulls in a larger API surface and behaviour changes well beyond this build break. I could write `(WireType)0` everywhere, but that hides intent in code people read when they debug wire issues. An alias is impossible, since I can't add a member to the library's enum. Renaming each reference to `WireType.Variant` is mechanical and keeps the code readable. It produces the same numeric wire type, so output is unchanged.

The rename has to be complete, not just cover the scalar writers. The packed readers use the wire type as the `HasSubValue` argument, and missing one would still break the build. The enum writers call `WriteFieldHeader` before their switch and throw through the enum exception path on undefined values. That order, header first and then possibly throw, stays as it is. I'm only touching the wire type token. Headers with other field numbers (2, 3, 4, 5) need the same treatment as field 1. References to `WireType.String` for length-delimited fields and sub-messages are correct already and stay untouched. The change also spans every other generated serializer file in the project. I'll search the whole solution for `WireType.Varint` so none is left over, since a single leftover keeps the build red.

Behaviour around presence flags like `statusSpecified`, `loginIdSpecified` and `dirty_handlersSpecified` stays the same. So does the unpacked list writing and the `AppendExtensionData` passthrough for unknown fields. The edge cases worth checking are the ones where the wire type actually matters. A packed block read through the `WireType.String` branch must still loop until `HasSubValue` reports the end. An empty packed block must still add nothing. A negative int32 must still go out as ten bytes.

A test should pin down byte-for-byte output. Serializing a message with a repeated int64 field holding {5, 7} should give 08 05 08 07. A single-field message such as a status or `language_id` should start with key byte 08. Field 2 and field 3 varints should produce keys 10 and 18. Round-trip tests should feed a packed encoding of an int32 list into the readers and check that the list comes back intact. I'd also keep one case per enum serializer, checking that a defined status writes its fixed wire number after a wire type 0 header. Those tests confirm that the compile fix changed nothing on the wire.